The cafe tests that check the cat's reaction to the bed and to the scratch post each repeat the same setup: take the cat, stop it from moving, put the target place on the cat, and let one short tick run. The copies make the tests harder to read and easy to let drift apart. I want that shared "stationary cat standing on a place" setup written once, with each test keeping its current assertions and behaviour.

Right now both CatSleepsInTheBedThenRestsForWaitForScratchRate and CatScratchesThePost call Mimi(), set movementSpeedMax to 0, move Game.Find(place) onto the cat's position, and run Game.Run(0.04f) before asserting on the Animator's bools. Only the place name changes between them. I'll move that into one private static helper that takes the place name and returns the Animator, because every assertion reads from the animator. A short doc comment will say that the cat stands still on the place so its probes start inside it, which is the real reason for the setup.

The sleep test also reads cat.waitForScratchRate later on. Once the helper returns only the Animator, I'll get Cat_Movement back with anim.GetComponent<Cat_Movement>(). That keeps the helper's return type simple and avoids passing back a tuple. The timings stay the same: 0.04, then 5.8, 0.4, waitForScratchRate − 0.5, then 1. The scratch test's checks on "Sratch", "Scratch" and "Sleep" stay the same too. The scene layout elsewhere is moving, with the sofa and bin in new places and the bin now also matching the sleep and scratch layers. These tests place the target directly on the cat, so they probably don't depend on that layout. I'll still look at it if they fail.